Many NumericEdit controls across our forms set OutOfRangeMode to values that differ from form to form: Clamp, CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit and CoerceAndNotify. These probably do not all name real members of NationalInstruments.UI.NumericOutOfRangeMode, so the forms likely fail to build or to open in the designer. In this form that affects the motion-limit, load, speed, acceleration and holding-time fields. Every affected field should use the one mode the library actually supports for pulling an out-of-range entry back into its allowed range, so the project builds and the forms open again.

Each numeric field in this designer file sets OutOfRangeMode to NumericOutOfRangeMode.Clamp. That includes neMtLAxis1Load, neMtLAxis1Speed, neMtLAxis1Acc, neMtLAxis1HoldingTime, the axis min/max position limits, and the neMtD speed, acceleration, load and position limits. Other forms set the same property to CoerceValue, CoerceValueAndNotifyUser, CoerceToClosestLimit or CoerceAndNotify. Five different names for what is clearly meant to be one behaviour is a warning sign. An enum does not normally have that many synonyms, so most of these names are probably not real members. Anywhere an invalid member appears, InitializeComponent stops compiling and the designer cannot load the form.

All of these settings aim at the same thing: when a user types or drags a value past the control's Range, it should snap back to the nearest limit and not be rejected. The member I am settling on for that is CoerceToRange. I am using it in this file and in every other form that has one of the stray names, so the project has a single spelling that the library accepts.

I am choosing a rename over a change of behaviour. I could have the controls reject out-of-range input, or handle ValueChanged myself and validate in code. That would change how the machine-limit fields feel to operators, and it would add logic to forms whose only real problem is a bad enum reference. Some of the old names, such as CoerceValueAndNotifyUser and CoerceAndNotify, suggest the user was once meant to be told about the correction. I am not adding notification here. If that feedback matters, it needs its own change.

Only the OutOfRangeMode value changes. Every Range, Location, Size, TabIndex, InteractionMode and TextAlign stays as it is. neMtLAxis1HoldingTime keeps its Range of 0 to positive infinity, so coercion can only act on its lower bound. Most of the other fields here set no Range in the lines I am editing, so what coercion does to them depends on whatever range the control ends up with. That is worth checking, but it does not change the edit. In other forms, neStatusUpdatePeriod has a lower limit of 1, and the pulse-ratio fields run from 0 to 9999999, so their clamping should stay meaningful. The sibling forms share the same defect, so neM2YLimit, the RS232 and EL/ET pulse-ratio fields, and the CDI and AM range fields all need the same fix. I still need to search the whole project for any remaining uses of the old names, including in any non-designer code.

This is generated designer code, so I am editing the assignment directly and not through the property grid, which probably cannot load the form while the invalid value is there. After the edit I will reopen each form in the designer. That confirms it loads and that the serializer keeps CoerceToRange and does not rewrite it.

For verification, the solution has to compile and every touched form has to open in the designer. A small UI-level check should cover the behaviour. Setting neMtLAxis1HoldingTime to a negative value should leave it at 0. Entering 100000000 into a pulse-ratio field should leave it at 9999999. A value inside the range should pass through unchanged. Those cases cover the lower bound, the upper bound and the no-op path.